The enemy base class and its controllers use two unclear field names. damageDetectorState actually tracks whether the health canvas is visible, and timer1 is the next time the sensing scan may run. Rename both so the names say what they do, without changing behaviour.

Two protected fields in Enemies carry names that hide their roles. damageDetectorState starts true and is compared in ShowCanvas, so SetActive is called only when visibility changes. That makes it a "canvas is shown" flag, not anything about damage. timer1 holds the next Time.time at which the OverlapSphere scan may run, and it is pushed forward by waitTimer each time. In this controller the Update logic hides the canvas beyond twice the eye radius and shows it inside that range. It gates the scan on the timer.

I'm renaming them to canvasShown and scanTimer. A plain rename touches every use: Enemies itself, this Adam controller, Vincent and Michael. Any other subclass still needs a look so nothing breaks at compile time. Behaviour must stay identical, including the initial true value and the strict less-than check on the timer. There is no logic to test beyond confirming that the project compiles and that the canvas and scan cadence behave as before.